The scene setup for the online-versus panel still creates only a bare panel, a matching screen and the rolling opponent icon. The stage manager now shows five stages, each with an entry fee, a reward, a bull's-eye mark and a selected mark. The matching screen now shows both players, the reward and a wait counter. None of those parts exist in the scene, so opening the panel or a match cannot work. The scene needs every part this behaviour looks up.

Right now VsOnline finds panelVSOnlineSelect, adds a VsOnlineStageManager, adds MatchingScene to "matching" and a Wheel to "oppoWheel", then closes both. That was enough while the manager did nothing. Now it holds a stages array of five, registers each stage as a button in Awake, and in Show looks up "fee", "reward", "bulleye" and "selected" under every stage. With empty slots Awake would pass null to the listener setup, and Show would fail when it activates the first stage.

I'll loop over manager.stages.Length rather than a literal five. That keeps the scene sized to the component. For each stage I'll build "stage" + (i + 1) with its button, the two labels and the two marks through the Sprite helper, then put it in its slot. Index i maps to contest type i + 1, which matches the manager.

For the matching screen, each of playerMine and playerOppo gets playerHead/head and the level, name and coin labels. playerOppo also gets its TweenAlpha fade. The reward object reuses the CoinReward and LightTween helpers already used for the game-over reward, and keeps its label. The wait counter gets its sprite and its text.

I still need to check that manager.matching is wired to the MatchingScene somewhere, since the manager reads matching.gameObject. I also need to check MatchingScene's own fields, which live in its file, and confirm that the "a/b/c" paths in Child resolve as nested children.

A test should build the scene and confirm that all five stage slots are filled and that Show(index) runs without a missing-child error. It should also reach every matching-screen path by name.